The SSTU decision service reads and writes rubric values through a member called `___Item` on `IArRubricValue`. The name is unclear and awkward, and it does not fit the plain indexer style that callers of a keyed value bag would expect. Please have this service use ordinary indexer access on the rubric value, both for reads and for writes, on the current entity and on the original one. The status, link, item and need-report logic must behave exactly as it does today. This matters because the code is hard to read as it stands.

Every place in this service that touches a rubric field by key, other than through `_dataContextHelper`, goes through `ar.___Item[...]` or `original.___Item[...]`. That covers the direct string cast of `SstuStatus` when building the decision, the nulling of `SstuLink` when the link still matches the original, the checks in `AdjustSstuNeedReport`, and the final assignment of 1 to `SstuNeedReport`. I don't know why the member has that name. It reads like an implementation detail leaking through the interface. I want every access to go through the indexer on `IArRubricValue` directly, as `ar[SstuStatus]`. That probably depends on the interface exposing an indexer with the same get and set semantics. I need to confirm that before relying on it.

I considered routing everything through `_dataContextHelper.GetValueOrDefault`, since the code already uses it for the other fields. I'm not doing that. Several sites depend on raw semantics that the helper could change. The `SstuStatus` read is deliberately a direct cast, and a non-string value must still throw. The item check tests for null before `Convert.ToInt64`, so a null item returns early and is not treated as zero. The original need-report check uses `Convert.ToInt64`, which turns null into 0, while the current one uses a `(long?)` unbox. Writes have no helper equivalent anyway. A mechanical swap of `___Item[x]` for `[x]` keeps every cast and comparison exactly as it is.

Some edge cases have to survive unchanged. A null item returns before any conversion. If the original need-report is 1 and the current one is 0, the user's choice stands. A current value of 1 returns at once. Status is compared with null and empty treated as equal, and organisation is compared the same way through the helper. At the end, the flag is raised when the send-report text is empty, or when the quoted status is non-null and differs from the current status. The `(long?)` unbox still throws if the stored value is boxed as some other numeric type. That is existing behaviour, and I'm not touching it here.

Other places in the project may still use `___Item`, and they probably need the same treatment. Any test doubles or fakes of `IArRubricValue` must implement the indexer. Tests should pin down these cases:
- A null item leaves need-report alone.
- A user-made switch from 1 to 0 is kept.
- Unchanged status and organisation return without change.
- Empty send-report text sets the flag to 1.
- A quoted status that differs from the current one sets the flag.
- The link is cleared only when it equals the original.
- A non-string status still throws during mapping.